The peek-definition and quick-info providers now work against our own language service types, but the span type they get back does not offer the StartColumn and EndColumn names they expect. It should, without breaking callers that still use StartCol, EndCol, StartIndex or EndIndex.

Today CommentSpanState keeps the column positions in StartIndex and EndIndex, and StartCol and EndCol are plain get/set wrappers over them. The peek and quick-info providers are moving from CppBackendClient to CodeSource, and the definition result in CommandSupport now hands back a CommentSpanState through DefnLocation. The peek code that reads that location probably uses StartColumn and EndColumn, so the span type needs to answer to those names. I still need to check which members the FindResults path actually touches.

Renaming StartCol and EndCol, or changing the callers, would break existing users of those names. So I am adding StartColumn and EndColumn as two more accessors over the same StartIndex and EndIndex storage rather than as new fields. That way all three names always read and write one value and cannot drift apart. The summary comment needs updating to list the new aliases. A test should set each name and confirm the other two see the same value, for both the start and end columns.